The dock firmware update routine is hard to read. A local variable called downloadCode actually holds the firmware updater's exit code. The method takes a parameter named macType and then copies it straight into machineType. A timestamp variable is called xlTime. The updater's 40-minute timeout is written as the bare number 2400000. Please tidy this up so the names say what the values are and the timeout is readable at a glance, to match the cleanup going on elsewhere in the project. Update results, status strings, logs and timing must stay exactly the same.

Today FirmwareUpdate(string macType, string oldFWVersion, string macAddress) starts by copying macType into a local machineType. After that it uses both names. The 40AN comparison uses machineType, while the IsUpdateWithoutDisconnect check that decides whether " /r" is appended uses macType. They hold the same value, but a reader has to confirm that. I'll rename the parameter to machineType, drop the copy, and point the registry check at it. The XML doc param tag needs the new name too. One thing to check: any caller that passes this argument by name as macType: would stop compiling, so I need to search for that. Positional callers are unaffected.

The string downloadCode receives the result of GetProcessInfo.ProccessFirmware, which is the updater's return code. It is then compared against exitCode and written into the "Pass;…", "Fail;…" and "Exception;…" statuses and the "Return Code:" log lines. Nothing here is a download, so the name misleads. I'll call it returnCode and update every use, including the comment in the catch block. That comment explains why the field is empty when the exception happens before the updater runs. The initial value stays string.Empty, so the exception status keeps its "Exception;;errorCode" shape in that case. Likewise, xlTime is only the moment the update is recorded before it is converted to UTC and formatted with "u". updateTime says that. The conversion and format string stay as they are.

The 2400000 passed as the updater timeout is the one real readability issue beyond naming. The same pattern shows up nearby: 60000 for the /ShowVer query and 120000 for package extraction. Those are moving to named waiting-time constants, Constants.WaitingTime1Minute and Constants.WaitingTime2Minutes, in the same sweep. So I'll use a Constants.WaitingTime40Minutes value here rather than add a local or a comment. That keeps all the ProccessFirmware timeouts readable in one place. I need to make sure this constant exists with exactly 2400000 and a type that ProccessFirmware's timeout parameter accepts, so no conversion or rounding sneaks in. The existing comment already says 2400000 ms (40 minutes), which matches the name.

In the update-check path earlier in the file, the result of ReadXML.GetCMDArguements(localPath) is stored in _tempcmd only to be split on ';'. I'll chain the Split directly and drop the temporary. The existing comments there describe how the executable path is cut at the first space. This is a naming pass only, so I'm not changing that parsing. If it needs fixing, that should be done separately.

Semantics must not move anywhere. The comparison stays the exact string equality returnCode == exitCode. The status format with ';' separators stays. The 40AN branch, the query_way == 1 condition, and the memory-mapped "5" result sent on exceptions are all left alone. The renames are local to the method except for the parameter name, so the only outward surface is named-argument callers and the doc comment.

For tests, I want a fake updater whose return code matches the expected exit code to still yield "Pass;<code>;<errorCode>". A mismatch should yield "Fail;…". An exception thrown before the updater runs should yield "Exception;;<errorCode>". A test should assert that WaitingTime40Minutes equals 2400000, and ideally that the value passed through to ProccessFirmware is the same. Another test should confirm the " /r" switch is still appended for a query_way 1 dock that the registry flags, now that the check reads machineType.